We need tests for the scoring formulas, not only for the tracklog checks. Each scoring test needs a sample where tasks 1 and 2 have already been checked. Checking every pilot's tracklog again for every test case and every plug-in is slow. The sample helpers also only read a result's total points, so tests can't look at distance, time, arrival or penalty points. They also have no easy way to change a sample before it is scored. The scoring tests should be quick and able to look at these details.

Right now the sample helpers can copy a sample (Copy) and run the check on one task with a plug-in (Checked). Checked defaults to the GAP2023 formula. Points reads only the "points" attribute of a pilot's FsResult, with a missing FsResult counting as 0. A scoring test that needs checked tasks would have to run Checked twice on a fresh copy each time. Across a theory over every plug-in, plus several facts, that repeats the most expensive step many times.

I'll keep one checked template per sample file in a static dictionary, keyed by the fsdb name. The first call builds it by checking tasks 1 and 2 on a copy, and later calls just copy that template over a new Copy. Each test still gets its own file it can score or change freely, so tests don't leak state into each other. The cache is a plain Dictionary, so it is probably not safe if xunit runs the test classes that use it in parallel. I still need to look at that.

Points gets an optional attribute name with "points" as the default, so current callers keep working. The parsing moves into Number, which treats null or empty as 0 and parses with the invariant culture. Tests can then read attributes such as "started_ss" and the point columns directly. An Edit helper loads the fsdb, hands its XmlDocument to a callback, and saves it, so tests can change a sample before scoring. The new score tests should pin down rank order, that different formulas give distinct points, penalties taken as a share and as fixed points, and jump-the-gun handling on hg.fsdb.